Route specification elbow templates misbehave in three ways. A specification saved without a size range, with empty SizeMin/SizeMax cells, makes listing elbow templates for a size fail instead of treating the range as open. An elbow schedule written without a space, such as "SCH40", is matched against the library as the wrong schedule. When one of a specification's elbows has no library match, later bend radii shift forward and end up reported against the wrong elbow. Each radius should stay with its own elbow row.

When the size-filtered template list is built, each specification's SizeMin and SizeMax go through double.Parse under the current culture. An empty or non-numeric cell throws, so a single specification saved without a range breaks the whole lookup. The code already treats a bound of 0 as open on that side. So the natural reading of a missing bound is 0, and I'll switch to double.TryParse, which leaves 0 on failure, rather than adding a separate empty-string branch. Parsing stays culture-dependent, and I'm not changing that here.

The elbow schedule cleanup looks for "sch" anywhere in the string and then drops four characters. That only works for "SCH 40". For "SCH40" it leaves "0", so ComponentSchedule "40" never matches. I'll only strip the prefix when "sch" sits at the start of the trimmed text, and drop exactly three characters before trimming. "SCH 40" and "SCH40" then both become "40", and I'll update the comment to match.

In both radius-collecting loops, a radius is appended only when the query returns a row. That breaks the index pairing with the schedule and bend-angle arrays that callers depend on. I'll append an empty string when nothing matches so every index stays aligned.

The test should create the library tables and insert only a 45° elbow row for 2in, schedule 40. It then adds two specifications with no size range and elbows scheduled "SCH40", one with useSchedule on and one off. For each, the radii should come back as an empty string for the 90° elbow and 0.0762 for the 45° elbow. Listing all templates at 0.0508 should return 0 and both specification names.